The city and department (state/region) integration endpoints assume a fixed shape for the underlying entities. They expect the city's department reference to be a numeric department id, the city's own id to take a code string, and the department's country reference to be a nullable int. Against entity models where these columns are typed differently, for example where the city stores the department's code instead of its id, the helpers fail to build or return the wrong department. Reading and saving cities and departments should work, and report the right codes, whatever the entity keeps.

Today CityCRUDHelper builds a dictionary from department id to code with DptoCodes and, in ToDto, looks up c.dptoID.Value in it. Saving resolves the incoming StateRegionCode to a department's int id and assigns that straight to c.dptoID. A new city is created with id = dto.Code. StateRegionCRUDHelper's ToDto copies d.paisID into CountryId directly, and its save assigns dto.CountryId to d.paisID. Every one of these lines relies on a particular CLR type for the property.

That assumption is the problem. The city's dptoID can hold either the department's id or its code, and paisID and the city id are not guaranteed to be an int? and a string. When dptoID holds a code, the int-keyed dictionary can never match and StateRegionCode comes back null. The typed assignments also don't compile against the other shape. Elsewhere in this round the same thing is handled by reading and writing through EntityMapper by property name, as with fechaven, consec, piva and ciudadID. I want the same approach here, so the helpers no longer depend on the declared type.

For reading, I'd drop the dictionary and load the departments as a plain list. I take the city's dptoID as an object and normalise it to an invariant-culture string with a small Key helper. Then I find the department whose id, stringified the same way, or whose codigo equals that value. This resolves both shapes without knowing which one is in use. For writing, I check the declared type of ciudad.dptoID by reflection: if it is string I store the department's codigo, otherwise its id. I set the new city's id through EntityMapper as well, so a non-string id column is still handled. How EntityMapper converts a code that isn't numeric into a numeric id needs a look. The save path already has the list of departments, so it can pass that list straight to ToDto.

There are edge cases. A null dptoID must still give a null StateRegionCode, and a blank StateRegionCode on input must still store null. The id-or-code match could be ambiguous if one department's numeric id, as text, equals another department's code. FirstOrDefault then takes the first one in list order. That is unlikely, but I should keep it in mind. The lookup of an unknown state code must still throw the same ValidationException naming the department and the city. For departments, CountryId becomes the result of int.TryParse on the stringified paisID, so null or non-numeric values give null instead of throwing. On write I only set paisID when a value is present, which keeps today's behaviour of leaving it unchanged otherwise.

Other places that touch these columns move in the same direction. The city lookup in the address code now copies the city id through EntityMapper, and the test seed writes tipodoc.consec by name. Anything else that reads ciudad.dptoID or dpto.paisID with a typed access probably needs the same treatment and is worth a search.

Tests should save a city with a state code and read it back, checking that StateRegionCode round-trips whichever shape dptoID has. A city saved without a state should come back with a null code. An unknown state code should raise the validation error. A department saved with a CountryId should return the same number, and one saved without it should keep or return null.